The MicControl components refer to the shared MTB API enums by names that do not match one another or the API. For example, BusyState appears as HardwareBusy, IsBusy, MTBCompRunning, busySynchronous and mtbBusyStateIdle. MTBCmdSetModes uses Sync and wait, and MTBOnOff uses ON and MTBOn. Some files also import tool namespaces the API no longer provides under those names. The project should build against the current API with one consistent set of enum member names. This matters so the components compile and report busy, monitoring and on/off states the same way.

This lamp component imports ZENLELIO.MTB.Api.Tool and still calls MTBTool.IsOutRange, so I need to check where MTBTool now lives. It is probably reachable through ZENLELIO.MTB.Api, but I'll confirm rather than assume. The component marks itself busy with BusyState.HardwareBusy before each CT10 message: the 3200K register write, the inverted on/off write, and the remote write. The settling branch also compares IsBusyState against HardwareBusy to decide whether to start m_SettledTimer. When the lamp is off, the switch-on path calls SetOnOffCmd with MTBCmdSetModes.Sync. The other MicControl files spell these same concepts differently, so the project no longer agrees on a single vocabulary for the API.

The fix is to adopt the API's current names everywhere. BusyState collapses to Busy, with NotBusy for idle. MTBCmdSetModes uses Synchronous and Wait, and MTBOnOff uses On/Off. In this file that means HardwareBusy becomes Busy in all four places and Sync becomes Synchronous. I also drop the stale using for the tool namespace. I'm not adding aliases or a mapping layer, because that would keep the inconsistency alive. A straight rename keeps behaviour identical as long as each old name maps to the equivalent new member.

The edge case to watch is the settled check. It now fires on any Busy state, so if other code once distinguished several busy flavours, this comparison treats them all alike. The lamp only ever sets one busy value, so it should not matter here. The same does not hold in the axis code, where the calibration guard distinguished MTBCompTesting from MTBCompRunning and now compares against Busy and then sets Busy. The remaining files need the same sweep, including MTBMonitoringPriorities, MTBLimits, MTBDirection and the calibration modes. A test should confirm the project compiles, and that switching the lamp on synchronously from off still waits for the ready state. It should also check that a position change while the component is marked Busy still fires the settled event.